Two failure paths in the SupportAssist DIY troubleshoot handler leave things worse than they should be. When a UI troubleshoot request arrives without the Type key in its message, the lookup throws. The error handler then reads that same key again, so a second exception escapes the method and the real error is never logged. Separately, when the fix-phase response carries error details, the status is sent to the UI but the diagnostics scan stays paused indefinitely. The scan should continue after a failed fix, and a malformed request should be logged cleanly instead of crashing the handler.

In the UI troubleshoot path, the handler sets MessageID and Command on DiagnosticsScanManager.ScanningInfo.BaseInfo. It then reads request.MessageHeader.Message[EDIYMessage.Type.ToString()] to fill DIYHandlerName. If that key is missing, the indexer throws. The catch block builds its Logger.Error message from the same lookup, so it throws again from inside the catch. That second exception propagates out, and the original exception.Message is lost. The fix is to stop the catch from depending on data that may be the very thing that failed. I drop the DIY type from the error text and log only a generic "UITroubleshoot request" message with exception.Message. I could reuse BaseInfo.DIYHandlerName, but it would be stale or unset exactly when the lookup failed, so that would mislead.

In the fix-result path, MessageTracker.UnRegister(MessageTrackerTimeOutKey.SRE) runs first. Then, if ErrorDetails is non-null, the handler calls SendTroubleShootStatusToUi and returns, so it never reaches DiagnosticsScanManager.ResumeScan at the bottom. The watchdog is already gone at that point, so nothing else is likely to unpause the scan, though I should check other callers of ResumeScan. I add a ResumeScan call right after reporting status on the error branch. Storing is still skipped, since there is no valid result to save. Restructuring into a finally block is an alternative, but it would also resume when an exception is thrown mid-store. That changes behaviour I haven't reasoned about, so I keep the change local. The comments at both spots need updating to match.

Tests should cover three things. A request without the Type key must not throw out of the UI handler and must log an error. A fix response with ErrorDetails must call ResumeScan exactly once and skip the store. The success path must still resume once.